On the filtered recipe list, a slow pull to refresh can leave the screen stuck. If the user scrolls for the next page while the refresh is still loading, the loading-more indicator or the refresh spinner may never stop. A refresh whose request times out can also hang. Both loads should always end, and a timed-out refresh should show the error state so the user can reload.

Today the load-more path awaits either SessionManager.Instance.Recetas or LoadRecipesByCatAsync with nothing around it, and so does the refresh handler before it sets IsRefreshing to false. A timeout, or a filtered load that is cancelled because another one starts, probably surfaces as an exception such as TaskCanceledException. That exception skips the cleanup that follows, so ShowLoadingMore or IsRefreshing stays set. I'll wrap those awaits so that a failed request counts as a load that added nothing. The existing page-counter rollback and IsRefreshing = false then still run. This is less invasive than reworking how LoadRecipesByCatAsync completes its task through a continuation.

The test fixture needs a way to delay one API path, so I'll add SlowPath and SlowFor to it. Over a one-second delay on /api/recetas_categorias, the test starts a refresh and then requests the next page. Both flags should clear and the list should stay at three recipes. With a 61-second delay, the refresh should end within 70 seconds and leave RecipesLisStatus at Error. SlowPath must be reset in a finally block so later steps run at normal speed.